The background script stores its random image offsets in locals named RandomX and RandomY. That PascalCase style is what C# uses for types and members, so the code reads inconsistently. The locals should follow the usual lowerCamelCase convention and behave exactly as they do now.

In the method that cycles the background images, the code draws two random floats for the new image's local position: X from Random.Range(-3097f, 4097f) and Y from Random.Range(-2618f, 2618f). It then advances currentImage modulo images.Length and assigns a Vector2 of the two values to that image's RectTransform.localPosition. The only issue is that the locals are named RandomX and RandomY. In PascalCase they look like properties or types, which clashes with the lowerCamelCase locals used elsewhere. I'm making the same kind of cleanup in other scripts, where vague names like value, first_index and x become clearer ones.

I rename them to randomX and randomY and keep their two uses in the Vector2 in step. The ranges, the sibling ordering, the alpha reset and the colour assignment all stay as they are. Both names are method-local, so nothing outside this method can refer to them. A compile check is enough, and the image placement should behave the same as before.